Asset-bundle group downloads currently work over only one HTTP backend. We need the option of running them over BestHTTP as well, with the same result: the group's files fetched, saved and recorded, and progress reported the same way. That keeps behaviour consistent whichever transport a build uses.

Today the group download test exercises two modes: the file-write thread on and off, driven by ResourceHelper.FileWriteThread_UseThread. It checks that group 1 fetches a.ab, b.ab and c.ab, reports progress three times with the expected values, and leaves other.ab from group 2 alone. There is no way to choose the HTTP transport, so only the default path is covered. I want a switch on ResourceHelper, SetUseBestHTTP, that routes group downloads through BestHTTP. The BestHTTP path still has to feed the same progress callbacks and the same record-keeping.

I will add a second parameter to the theory and a case that runs BestHTTP with the write thread off. I leave out the full cross product for now, because the thread choice and the transport should be independent. The setting is probably static, so test cleanup (Dispose) likely needs to reset it to avoid leaking into other tests; that still needs a look. The test pins down that both transports give identical group results and progress counts.